Several form methods that drive the search panel, device attach/remove handling, the firmware-upgrade check and the plant meter grid are marked as unsafe even though they do no pointer work. This makes it hard to see which code really depends on raw memory access, and it widens the unsafe surface for no benefit. I want those methods to be ordinary managed code, keeping exactly the same behaviour, so that unsafe stays only where pointers are actually used.

In this file, VisualizzaPannello_CMBUSRicercaContatori, CheckFWUpgrade, UIDeviceRemoved, UIDeviceAttached and FilldgContatorImpianto all carry the unsafe modifier. The bodies I can read only reset controls, clear containers, enable or disable menu buttons and rebuild the grid from SDevices. I see no pointer types, address-of, fixed or stackalloc in them. So the modifier is probably left over rather than needed, and it hides which parts of the form really touch native memory.

The fix is to drop unsafe from these signatures and change nothing else in them. Wrapping the bodies in unsafe blocks instead would keep the noise, so I reject that. It is also not the time to turn off AllowUnsafeBlocks for the project. Other parts of the same partial class still need it: printBuffer takes a byte*, and another method builds SNR from (sbyte*)Module1.awq + 4. Those keep their unsafe context. I tidy the sibling files in the same pass by removing unsafe from handlers like dgvListaContatoriImpianto_CellClick and WMBusRicercaContatori_InitRepeater and by simplifying redundant casts and assignments. None of that changes any values or iteration order.

The risk is a method whose body I haven't fully read still using a pointer somewhere. If so, the compiler will refuse to build it, so a clean build is the real check. I still need to look at the full bodies of CheckFWUpgrade and FilldgContatorImpianto for that. Behaviour should not move. A test or manual pass should confirm that attach type 2 enables the expected menu buttons, removal disables them, and the grid still fills in SDevices order.